The battle team's upgrade window needs its list of foremen. Each row should show the foreman's head, name, level and stars. Foremen in the team come first, and each of them shows a badge with their place in the team. Each row also has equipment and upgrade buttons, and each button has a red point. Today the package's components for this list, the row, the head with its badge and the red-point button, come up as plain FairyGUI objects. Because of that, the window cannot reach their children or controllers, and nothing in it can work.

BindAll registers each EducationUI component class with UIObjectFactory by its package URL, so that FairyGUI builds that class when it creates the package item. Today nothing is registered for the new upgrade list, for the row, for the hero head with its team badge, or for the button with a red point. Without a registration, FairyGUI hands back a base GComponent, GLabel or GButton. Then ConstructFromXML in the typed classes never runs. Their fields, such as cowboyList, heroIconNode, teamLabel, teamStatic and redpoint, are never wired, and casting to BattleUpgradeNode or BattlePrepareHeroCellNode fails.

The fix is to add four SetPackageItemExtension calls, each using the class's own URL constant and its type. This follows the pattern of every other entry in this method. The entries are kept roughly alphabetical to match the neighbours. I am not building these components by hand in the window. The registration is what makes nested items work, because the row holds a HeroIconNode and two RedPointButtons, and the list creates its rows from its default item. All of these must come out typed. The order of the calls within BindAll should not matter, since BindAll probably runs before any package item is created. I still need to check where BindAll is called relative to loading the package.

The classes and the window (BattleCowboysUpgradeWindow) live in other files. This method only has to name them correctly. The test opens the window with the team ids 2 and 1 and casts MainNode to BattleUpgradeNode. It reads every row as a BattlePrepareHeroCellNode and checks the badge controller and label, plus both red-point controllers. It expects team members first, in team order, then the rest. It also changes cached resources and a foreman's weapon, and checks that the upgrade red point turns off. If any registration is missing, the casts throw, so this test pins down the registration as well.